The hero-skill dictionary tables have been regenerated with new column names: hero id, skill name, class id, cast and cooldown times and others are now spelled differently. The battle skill data still reads the old names, so it no longer matches the data model. Skill data should load again from the regenerated tables. It should also keep three values the tables now provide and that battle logic needs: a skill's cast priority, which hero animation it plays, and whether silence can interrupt it. Targeting range should come from the table too, not stay unset.

Today SetDictData copies a DictHeroSkill row into SkillData using the old property names: Heroid, Skillname, Classid, Backswing, Casttime, Castinterval and Actiontime. The trigger setup casts triger.Triggertype. The SkillSelector constructor reads Targettype, Strategy, Rate and Ratetype. The regenerated DictHeroSkill exposes HeroId, SkillName, SCId, AfterCDTime, ReleaseTime, CDTime and AnimationTime instead, so these reads fail. The trigger and select-target models were probably renamed the same way; I'll map them to STId, SSTId, SelectNum and ValType and confirm against their generated classes.

The mapping is mostly one-to-one, but the meanings have to line up, not just the names. Backswing becomes AfterCDTime: the pause after the skill, which matches how BattleSkill describes the end of a skill, actionTime plus the backswing. Casttime becomes ReleaseTime, castInterval becomes CDTime, and actionTime becomes AnimationTime. Class id comes from SCId. The selector's multiRate comes from SelectNum. isPercent still compares the value-type string to exactly "p", so null or any other value stays a flat rate.

The regenerated table also carries data that the skill needs and can't get today. I'll add three fields to SkillData. First, priority, an int from ReleaseWeight. Second, animationName, a string from HeroAnimation. Third, canSilence, from CanBeSilence. I'll also fill the existing skillDistance from SelectTargetRange, so targeting range comes from the table. BattleSkill has pPriority, pPicodeName, pCanSilence and pShootRange, and those are probably filled from these SkillData values. That wiring needs checking. I also need to confirm that skillDistance is a float, since SelectTargetRange is one.

CanBeSilence is a Nullable<bool>, like Waitend and Flag. I'll handle it the same way: a missing value means false. The DAO currently builds it from an integer compare, so in practice it is never null. Still, a data source that leaves it unset shouldn't make a skill silenceable by accident, and matching the existing pattern keeps the method consistent. A missing HeroAnimation string simply becomes a null animationName, and whatever plays the motion needs to tolerate that.

Some fields SetDictData still reads aren't among the fields the new model declares: Calculatetype, Descid, Damageformula, Critcompensate, Passivedamageadd, Mana, Manaspeed, Skill_type, Waitend and Flag. These include Waitend and Flag, the two nullables whose handling I'm copying for CanBeSilence. I'm not touching those reads now, but they need a look. A test should load a known skill row and check the following:
- each renamed value lands in the right field, especially that castInterval comes from CDTime and backswing from AfterCDTime, since those are easy to swap;
- priority, animationName and skillDistance carry the table values;
- canSilence is true for a 1, and false for a 0 or when unset;
- isPercent is true only for "p".